A PayEx Switch purchase that includes cashback reports a TotalAmount that leaves out the cashback part, so a 50 NOK purchase with 20 NOK cashback does not come back as 50. Voiding such a transaction should also work cleanly. The reported totals must match what the terminal charged, since POS reconciliation depends on them.

In the plugin, CreateAmountBreakdown parses amount_cashback from the response data into CashbackAmount, divided by 100. It never adds that value to TotalAmount, so the reported total covers only the purchase part of the charge. The fix is to add the cashback onto TotalAmount right where it is parsed. The alternative, making callers add it up themselves, would push the mismatch onto every consumer. This probably assumes the terminal's base amount leaves out cashback, which I still need to confirm against how the request amount is sent. Surcharge parsing comes right after and may need the same look.

A void response may come back without a receipt block. The response handler uses jsonResponse.receipt unguarded for EftMessage and receipt creation, so I'll guard those. I'll also make the left/right text alignment helper accept null strings. The scenario test should purchase 50 NOK including 20 NOK cashback, assert totals of (50, 20), then void 50 and expect Approved with total 50.